The test level creates its audio prefab but gives tests no handle on that audio object. A test therefore cannot set which ambient, chapter, capture or turn clips a level plays. That blocks a test checking that the ambient track yields to stings, repeats once it ends, and stops when the level is left or restarted.

Right now TestLevel instantiates LevelContent.AudioPrefab() and drops it straight into _scene without keeping it. The level's MapAudioMode is only reachable by searching the scene, and tests need to set its file fields before Activate. I'll hold the instantiated GameObject in a local, add it to _scene as before, and expose its MapAudioMode as a public field next to map, story and the factions. The alternative is a scene lookup in each test, but that is clumsier and more fragile than keeping the handle at the point of creation. If the prefab lacked the component, GetComponent would return null, so the test would fail loudly rather than silently.

The new test sets ambientBackgroundFile, chapterMusicFile, poiCapturedFile and playerTurnStartFile through this field. It should pin down three things. The chapter music replaces the ambient track at mission start, and a POI_CAPTURED event interrupts ambient, which then resumes and loops past its length. After Restart exactly one ambient source plays, and going to the main menu leaves nothing playing.